When a scanner operation fails with one of the Brimeto SSI exceptions (not connected, sensor busy, unsupported operation, timeout, driver or sensor error), the error box appears, but the method can still report success. Failures should be reported back to callers as failures so they can react.

Right now each typed Brimeto.Ssi catch block (NotConnectedException, SensorBusyException, OperationNotSupportedException, OperationTimeoutException, DriverException, SensorException) calls MesBox.ShowUnexpected and then falls through. The method returns `ret`, and nothing in these handlers changes it. So if `ret` was true before the throw, or starts true, the caller gets a success result after the user has already seen an error. That mismatch is the bug.

The simplest fix is to set `ret = false` in each of these handlers next to the message call. I'm leaving the separate typed catches in place instead of merging them into one SsiException handler, because that would change how they are structured. I still need to check what the SsiException block and any later catches do with `ret`, so the behaviour is the same across all of them. A test should make each exception type throw during the operation and check that the method returns false and the message is shown.